The quiz control has stopped building now that the question-answer delegates live in the shared quiz controls namespace. The license-register event wiring no longer matches its event's type. Two problems also show at runtime. The Finish and Print buttons start greyed out, so a user cannot end a test or print it. The four category panels carry empty tags, so clicking one cannot tell the control which category was picked. The control should compile against the shared delegates, open with both buttons usable, and have each category panel identify itself by its position.

The designer code in GalvoMex.QuizBid.Controls wires the questionAnswer events with unqualified delegate names: onQuestionChanged, onQuestionAnswered, onQuestionMarkChange and onLicenseRegister. Those delegates are now declared in GalvoMex.Quiz.Controls. Importing that namespace at the top of the file resolves the first three. onLicenseRegister is different, because GalvoMex.QuizBid.Controls still declares a delegate of the same name. Inside the enclosing namespace, the simple name binds to the local declaration before any using directive is consulted. So `new onLicenseRegister(...)` would build the QuizBid delegate. The LicenseRegister event is probably typed with the Quiz.Controls delegate, and C# has no conversion between two distinct delegate types, so that line fails to compile.

I could delete the QuizBid copy of onLicenseRegister or alias it away. Other QuizBid code may raise or subscribe with that local delegate, though, and I haven't checked every user of it. The narrowest fix is to spell out GalvoMex.Quiz.Controls.onLicenseRegister at this one subscription and add the using for the rest. HandleRegisterRequested's signature (object, EventArgs) fits both delegates, so the handler itself needs no change.

The four category panels are backPanel, scorePanel, toolbarPanel and hostPanel. All four share OnCategoryPanelClick, and every one has Tag set to the empty string. CategoryChangedEventArgs takes an int categoryIndex described as the panel's index, so the click handler probably converts the sender's Tag to a number. With an empty string that conversion throws a FormatException instead of yielding an index. I still need to confirm what the handler actually reads. The question buttons elsewhere are moving from TabIndex arithmetic to reading their index from Tag, so using Tag here keeps one convention. I'll set the tags to "0" for backPanel, "1" for scorePanel, "2" for toolbarPanel and "3" for hostPanel, which matches each panel's existing TabIndex. I'm not switching the handler to TabIndex: tab order is a layout concern, and it can drift when the form is re-laid out in the designer.

The primary button (named btnFinish) and secondary button (btnPrint) are created with Enabled set to false. Unless some later code turns them on, the user can never finish or print. I'll make them enabled in the designer. I still need to check whether any code path disables them again under certain states, such as a finished article or review mode. If something does, starting them enabled could let Finish fire twice, so the finish handler should tolerate being clicked on an already finished article.

There are two edge cases. Tag values are strings, so the handler must parse them rather than cast them. Any panel added later needs its own tag, or it brings the empty-string failure back. The designer file also serializes Tag, so a designer round-trip should preserve these values, which is worth a quick look after reopening the form.

A test should confirm that the project compiles with the shared delegates. Clicking each category panel should raise the category change with indices 0 through 3 in panel order and never throw. After the control loads, both btnFinish and btnPrint should report Enabled. Raising LicenseRegister from questionAnswer should still reach HandleRegisterRequested.